The summary comment on `TemplateDict.BuildIni` is wrapped badly: its first line runs noticeably longer than the others, so the block reads unevenly and probably goes past the width used elsewhere in the file. Rewrap it evenly without changing what it says, so the doc is easier to read.

The XML summary on `BuildIni` describes the parsing rules. If the text contains "=", each "\r\n" or "\n" line splits at its first "=", so "a=b=c" gives Key "a" and Value "b=c". "[n]" in a value becomes a newline. A line with an empty side is dropped. Without "=", each "\r\n" line becomes a row whose Key and Value are both the whole line. The content is fine. The problem is the layout: the first line is long and the later lines are broken at uneven points, so the block looks ragged next to the rest of the file.

I only move words between lines, so each line stays within the width of the nearby comments. Every phrase, quoted example and sentence stays exactly as it is, because the comment is the only record of these rules and even small wording changes could shift what readers take them to mean. Nothing outside the comment changes, so there is no behaviour for a test to cover.